The double-seed bonus should belong to whichever car is in use: on with car2 or car7, off with any other car. At present, buying a different car with gems leaves a bonus from car2 or car7 switched on, and the other ways of getting a car in the shop do not touch the bonus at all. Players can keep double seeds after swapping to an ordinary car, or miss them after getting car2 or car7.

In ShopDecoration, the gem-purchase branch sets dataConfig.x2Seed to true when the item's nameclass contains "car2" or "car7". The comment there says a car bought this way never turns the bonus off, and only reselecting an owned car clears it. The other branch, which I take to be the coin purchase, and the delayed callback registered with 9, probably an ad-reward unlock, put the new car in place and hide the previous one. Neither touches x2Seed. So the flag stays on after a later purchase of an ordinary car, and it is not set when car2 or car7 comes through those paths.

I'll make all three paths match the reselect behaviour: true for car2 or car7, false for any other nameclass containing "car". The order of the checks matters, because "car2" also contains "car", so the specific names are tested first and the plain "car" test sits in the else. Non-car decorations such as "tuong" match neither test, so they leave the flag alone, and buying a wall doesn't clear a car's bonus. The same two-line check appears in each place. I'm not pulling it into a helper, to keep this small. The gem branch's comment also needs rewriting. A test should buy car2, confirm x2Seed is true, then buy car1 for coins and assert x2Seed is false while car1 is active and car2 is hidden.